The status icons in this list come out at the wrong height. The 2 dp bottom padding, already turned into pixels, gets treated as dp and converted a second time, so the cell is too tall on dense screens. Each cell should be 33 dp of image plus a 2 dp strip of status colour below it.

Right now paddingBottom comes from Utils.ConvertToPixelFromDp(2, …), so it is already in pixels. The height is then built as ConvertToPixelFromDp(33 + paddingBottom, …), which adds that pixel count to 33 as if it were dp and converts the sum. On any density above 1 the padding ends up scaled twice. The old comment says as much. The width uses plain ConvertToPixelFromDp(33), so the cell is not square by the right amount, and the visible status strip does not match the padding the view really applies.

The fix I want is to convert 33 dp on its own and add paddingBottom after, so every term is in pixels. I could convert the 2 dp later instead, but paddingBottom is probably also passed to the view's padding in pixels further down, so keeping one pixel value for both is simpler. I'll rewrite the comment to match. At density 1 the result is the same as before. A test should check that on a high-density display the height equals the converted 33 dp plus the converted 2 dp.